The invocation wrapper around DapiClient reads the client's return codes and timeout arguments as bare numbers: -1, -2, -3 for results, and -2, -1, 0 for timeouts. The same -1 and -2 mean different things depending on whether they are a return code or a timeout. That makes the error handling in the send, receive and browse paths hard to read and easy to get wrong when editing. I want every one of these comparisons and timeout arguments written in terms of the client's own named values, with exactly the same behaviour as today.

Right now every call into the client follows the same shape. It catches exceptions from the call, then inspects an integer `ret`. Except in `Receive(msgID, timeout)`, a value of -1 or -3 becomes an `InvocationInvokeException` whose `validationError` flag is true only for -3. A value of -2 becomes an `InvocationBackendException` built from the message's fatal flag and error code. The request-bytes setter treats any non-zero `ret` as failure and again flags -3 as a validation error. Separately, the convenience methods `Receive`, `ReceiveInfinite`, `ReceiveNoWait` and `ReceiveDefault`, and their `msgID` overloads, forward to the timeout-taking overloads with -2, -1 or 0.

The problem is only readability, but it is a real one. The literals overlap: -2 is "backend error" in one place and "default timeout" a few lines later, and -1 is both "DAPI client error" and "wait forever". Anyone reading `Receive()` and `ReceiveDefault()` has to know that -2 there is a timeout sentinel and not an error code. The -1/-2/-3 checks are also copied across several methods, so a mistyped digit in one copy would quietly change which exception gets thrown.

`DapiClient` probably already defines named constants for these: `ERROR_DAPIC`, `ERROR_BACKEND`, `ERROR_VALIDATION`, `TIMEOUT_DEFAULT`, `TIMEOUT_INFINITE` and `TIMEOUT_NOWAIT`. Before I rely on them I still need to confirm their values are -1, -2, -3 and -2, -1, 0 respectively. Using the client's constants is better than declaring private ones in this wrapper, because the client owns the meaning of its codes and a second copy could drift. I also considered folding the repeated `ret` checks into one helper. I'm not doing that here, because the `Receive(msgID, timeout)` path throws a plain `InvocationException` for -1/-3 rather than an `InvocationInvokeException`, and merging the paths would risk changing behaviour. This pass should be purely mechanical.

For edge cases: the `ret != 0` test in the request-bytes setter stays as it is, since zero is the success value rather than one of the named error codes. Only its `validationError` comparison changes. `Receive(msgID, timeout)` keeps its existing exception type; I am only renaming the comparisons. The backend exception construction and the catch blocks around the calls are untouched. Since the constants are compile-time values with the same numbers, the generated comparisons should be identical. The one risk is that a constant differs from the literal it replaces, which is why checking the values comes first.

Nothing else should need to change as long as `DapiClient` exposes those names publicly. If any of them turn out to be missing or not accessible from here, that would have to be sorted out in the client, not worked around locally. I should also scan the rest of this file for remaining -1/-2/-3 literals tied to client results, so the cleanup is consistent.

A test should pin down the mapping from client result to outcome. -1 gives an invoke exception with `validationError` false. -3 gives one with `validationError` true. -2 gives a backend exception carrying the message's error code. The `Receive(msgID, timeout)` path still throws the plain `InvocationException` for -1 and -3. The request-bytes setter flags validation only for -3. For timeouts, a test with a fake client should confirm that `Receive`/`ReceiveDefault` pass -2, `ReceiveInfinite` passes -1 and `ReceiveNoWait` passes 0, for both the plain and `msgID` overloads.